The unit sell screen needs a check that its pick limit holds. When a player has more sellable units than the limit and taps every tile, only ten should be picked. Later taps should be ignored quietly, with no number badge and no error. Deck members should not be pickable at all. Without a check, a regression here could let players select beyond the limit or crash the scene.

To test this I need more non-deck units than the limit, so I start from a freshly registered account. The server sends ten copies of unit "000009" as an operator present, and I claim them through the mail scene with ReceiveAll and two SGWindow OnOk confirmations. I expect that to leave 21 units out of 30 capacity: nine in the deck and twelve others. Then I open the sell scene through Menu("Item6", "UnitSellScene") and click every TileListItem that has data, in order. Tiles without data are skipped so clicks don't land on empty slots. I still need to confirm in the sell scene how it handles a pick beyond ten. Whatever it does, this test fixes the expected outcome.

The test should check the summary and the tiles at the edge of the limit. The Result label should read a pick count of 10 alongside "21/30", so the count stops at ten while the total is unaffected. Item18 should carry the Number label "10". Item19 and Item20, the eleventh and twelfth eligible tiles, should have no Number at all. That proves extra picks are dropped, not numbered or wrapped around. Finally, Engine.ExceptionCount must stay at zero, because a bad index on the extra taps is the likely way for this to fail. No production code has to change for the test itself.